In this part of Frm_StampeStatiche_Adozionali_NEW, the notice that a sub-agent has no zonario passes a message type, Interfacce.Messaggio.Tipo.Informazioni, that no longer matches the message-type names in use. The call should use the current informational type, so the form builds and the user still sees an informational notice.

When the filtered _DwZonario view is empty, this branch closes the wait form if it is showing. It then calls FLAYOUTMESSAGE.Mostra with the title "OK" and the text saying the agent in SLE_SubAgente has no zonario. After that it clears _inLoading and exits. The only problem is the last argument: Tipo.Informazioni is probably no longer a member of the Tipo set. I plan to use Tipo.Info, which keeps the informational meaning. A different kind such as a warning would change what the user sees for what is only a notice. The title, the text, the _inLoading reset and the Exit Sub all stay as they are.

The same partial class has other branches that give the same notice with different type names: informazione, Ok and Avvertenza. Other forms also touch their own Mostra calls. I still need to check that every one of these names resolves against the current Tipo definition, because VB is case-insensitive but will not accept a wrong member name. A build pins this down. A manual check should also confirm that picking a sub-agent with no zonario shows the informational message and leaves _inLoading False.